The merge tests hang under Mono instead of finishing or failing. The helper that drives a test only answers open forms when an Idle event fires or when control returns to its own wait loop. Mono raises no Idle inside a dialog opened during DoEvents, so a modal search or prompt dialog never gets answered. A test should answer every dialog, including nested modal ones. A dialog that stays open, or a failing answer callback, should give a failed test with a useful message rather than a run that never ends. The parameter prompt step also needs to work reliably.

Today `Until` hooks an `EventHandler` to `Application.Idle` and also calls it by hand after each `Application.DoEvents()` in its own loop. The handler walks `Application.OpenForms`, passes every non-message-box form to `answer` whether it is visible or not, and closes visible message boxes, keeping their `msgbox_text`. That works only while control keeps coming back to the loop, or while Idle fires. When an answer opens a modal dialog, the dialog's own message loop takes over. Under Mono no Idle is raised there, so nothing answers the dialog. The loop's 60-second limit never gets a chance to run and the test hangs.

I want something that fires inside any message loop on this thread, and a `System.Windows.Forms.Timer` does that. Its ticks are posted messages, so a modal loop dispatches them just like the outer `DoEvents` loop does. I'll start a Stopwatch before `run()` and start a 50 ms timer whose Tick does the old form-answering work. The wait loop becomes plain `DoEvents` plus a sleep, with no manual handler call. The timer is in a `using` block, so it is disposed before the assert. That keeps it from firing into later tests.

Several edge cases follow from this. Hidden forms linger in `OpenForms`, so I'll answer only visible ones. That also makes the old visibility check for message boxes redundant. If `answer` throws inside a tick, the exception would go to the message pump and not to the test. So I'll catch it and add its text to `messages`, where it ends up in the assert text. For hangs, once the watch passes 60 seconds, each tick closes every visible form instead of answering it. The nested modal loops then unwind, `run` and the wait loop return, and `Assert.True(condition(), ...)` fails with the collected messages.

The parameter prompt case in the merge answer needs the same care. It checks `Application.OpenForms.Count == 1` to mean "no other dialog is up". Hidden leftover forms break that check, so I'll count only visible forms. Clicking the unset link opens a search dialog modally. If I invoke `OnClick` directly from a tick, that whole modal loop runs inside the tick handler. I'll `BeginInvoke` it on the prompt so the tick returns first. Finding the unset link by scanning `parametersPanel`'s direct `LinkLabel` children is fragile, probably because the field controls are not all direct children there. I'll look up the known key fields by name instead: FundKey, AccountPartyKey, EmployerKey and VendorPartyKey, each plus "FieldControl". This relies on the prompt form naming each control as the parameter name plus the field-control suffix. Its master/slave filtering code derives the key from that name, so that derivation needs a look too. It currently subtracts the panel name's length, and it treats the combo's data source as a `DataView`.

The merge tests should complete under Mono with every search dialog and the rebuilt prompt answered. A deliberately unanswered dialog should fail after about a minute rather than hang. An exception thrown by an answer should appear in the failure message.